In the code generator's save and insert builders, the local string holding the generated stored-procedure call has a misleading name. It is called as if it held SQL parameters, yet it holds the whole emitted statement: an optional auto-number parameter declaration followed by the `_dal.SP_ExecuteNonQuery(...)` call. Anyone reading or changing these builders has to work out what the variable really carries before they can touch the template. I want the name to say what the string is, in both methods, without changing a single character of the generated output.

Two generator methods follow the same shape. Each declares `ParamsCount`, an empty string currently named `_sqlParams`, `_autoNumberMember` and `_assignAutoNumber`. It then branches on whether `_autoIncKey.Name` is non-empty. In the auto-increment branch, the string gets a line declaring `IDbDataParameter _autoNumberParam = null;` plus an `SP_ExecuteNonQuery` call that passes that parameter by ref into `GetSaveParams` or `GetInsertParams`. In the other branch it gets only the plain `SP_ExecuteNonQuery` call. The first method uses `_spName`. The second builds the procedure name from `_spPrefix`, `_tableName` and an `_insert` suffix. The string then goes in as argument `{1}` of a large `string.Format` template, alongside `_tableName`, `_assignAutoNumber` and `_spPrefix`.

The trouble is the name alone. `_sqlParams` points toward the parameter collection, but the parameters are built by the generated `GetSaveParams` and `GetInsertParams` methods. This string is the call that runs the procedure, plus, when an auto-number column exists, the variable that receives the output parameter. The nearby comment about passing `_autoNumberParam` by ref makes the mismatch plain. A reader who trusts the name will look in the wrong place when adjusting how parameters are emitted.

I'll rename it to `_executeCall` in both methods. The name describes the content without tying it to one procedure, since the same idea covers both the save and insert paths. I considered splitting the declaration line into its own variable, but that would change the template's argument list and risk altering the whitespace of the emitted code. The point here is clarity with zero output change, so a straight rename is the right size. The string literals, the format arguments and their order all stay the same, and the `{1}` slot still receives the same value.

What has to change is every use inside each method: the declaration, both branch assignments, and the argument to the closing `string.Format`. The local is scoped to each method, so nothing outside them can refer to it. I should still search the file for any other `_sqlParams` before finishing, in case a third builder copies the pattern. The auto-number and non-auto-number paths must both be renamed, or one branch will fail to compile.

For verification, the useful test compares generated output before and after for two tables. One table should have an identity column, so the save and insert text includes the `_autoNumberParam` declaration and the auto-number assignment. The other should have no identity column. The emitted save and insert methods should match byte for byte, tabs and `\r\n` included. That pins down that this is purely a readability change.